Two tests in SketchViewTests each spell out the same eight-step sequence by hand: switch to CreateRefGeometry mode, make three ground clicks starting from (140, 210), then lift. Any change to the cuboid-building gesture has to be made twice, and the two copies can drift apart without anyone noticing. I want that sequence defined once and shared by both tests, the same way the file already shares its other scene setups. There should be no change in what either test checks. Separately, one comment sits above the wrong helper and should move to the one it describes.

The test class already keeps small static helpers that take a TestScene and drive s.view, such as SelectFirst and Lift. Two tests still repeat the cuboid construction inline. The first counts geometryObjects and expects exactly one new Cuboid. The second projects (140, 210) onto the ground plane before a Collage mode switch, then checks that the last geometry object has a point at that position within 1e-6. Both use the same sequence: SetMode(Mode.CreateRefGeometry), Click at (140, 210), then Move/Click pairs at (180, 215), (180, 230) and (180, 200).

I'll pull that sequence out into a static BuildCuboid(TestScene s) next to the other helpers, with a short comment saying what it does, and call it from both tests. I'm not adding parameters for the start point. The second test depends on the first click landing at (140, 210), because that is the point it projects to compute g. Keeping the coordinates fixed in one place ties the two together, and a parameter would only be useful once a third caller needs different coordinates. Order matters in the second test: the Collage switch and the viewport assertion have to run before the helper, and they still will, because the call goes exactly where the inline steps were.

While I'm in this part of the file I'll fix a misplaced comment. "Plane optimisation on entering the view tool…" currently sits above SelectFirst, but it describes Lift, which calls SetMode(Mode.Viewing). The new helper goes between those two methods, so I'll move the comment down onto Lift. No assertions change, so both tests should pass unchanged. That is the check: the refactor preserves behaviour.